The path attributes on IL2CPP Bee build options use kind names that are ambiguous. `File` and `Directory` do not say whether a path is an input or an output. `ExtraOutputFile` does not convey what it is really used for, which is declaring output directories. The kinds are being renamed so that inputs, output files and output directories are each named explicitly. This build logic needs to match the new names, so that dependency and target extraction keep working and read clearly.

This code walks the options object graph and reads each field's path attribute. For inputs, `PathKind.File` yields each extracted path directly. `PathKind.Directory` expands each extracted directory into its files via `dir.Files(false)`, so only the top level is included. For targets, `ExtractTargetsFromAttributesIn` collects `PathKind.OutputFile` values into one list and `PathKind.ExtraOutputFile` values into a second list. It returns them as a tuple named `(OutputFiles, ExtraFiles)`. Any other kind falls through to `default` and is ignored.

The enum members are being renamed to `InputFile`, `DirectoryWithInputFiles`, `OutputFile` and `OutputDirectory`, so every switch case has to follow. I am keeping the same behaviour in each case. Input files are still yielded as-is, and input directories are still expanded non-recursively. Only the names become honest. In the target extraction I am renaming the second list and the tuple element to `OutputDirectories` so that callers see what they actually get. A caller that treats these entries as files probably needs adjusting, because they are now declared as directories. I could keep the `ExtraFiles` tuple name for compatibility. That would leave the old confusion in the public signature, and tuple element names are cheap to update at call sites.

Other things need updating too. The enum definition, every attribute usage on option fields, and every consumer of the `ExtraFiles` tuple element all have to change, and I still need to check each of them. Any `PathKind` value not handled here still hits `default`, but a missed rename would fail to compile rather than silently drop paths. A test should pin down that a field marked `OutputDirectory` comes back in `OutputDirectories` and not in `OutputFiles`. It should also check that a `DirectoryWithInputFiles` field yields only that directory's top-level files.